The UI wipe animation and other UI layout code compare the scaled screen size against the 1280x720 base resolution using literal numbers written out in several places. This risks the copies drifting apart. The base dimensions should come from one shared definition so every screen-fit calculation agrees.

In UIAnim's init, the wipe halves are scaled by the larger of Phone.ScaledWidth / 1280f and Phone.ScaledHeight / 720f, so they always cover the screen. The "_ScreenPos" vector on scenePass is scaled by ScaledHeight / 720f. UICharacter repeats the same 1280 base when it offsets the right column. I want these to read from Phone, using Phone.MAX for the 1280 side and Phone.MIN for the 720 side. The names describe the long and short edges of the landscape base. Phone is already the home of the scaled dimensions. I assume MAX and MIN are floats, so the divisions stay floating-point like the current 1280f and 720f literals.

I am deliberately leaving the ±1280 in mPosA and mPosB as they are. Those are off-screen travel positions that are later multiplied by scale, not a ratio to the base. They only coincide with the width by value, so I leave them for a separate decision. Behaviour should be unchanged. For example, 1560x720 should still give a scale of 1.21875 and a right offset of 140, and a test should check both values. The other hardcoded resource paths and audio names move to constants at the same time.